Across the trip-editing screens, each field's focus handler re-creates the same picker or lookup logic that its click handler already contains. The two copies can drift apart, so focusing a field and tapping it may behave differently. Focusing a field should do exactly what tapping it does.

In this file, DateSelect_Focus checks textEditFlightDate.HasFocus. It then builds its own DatePickerFragment with a callback that sets flightDate and writes ToLongDateString into the text field. The airline focus handler likewise starts ActivityAirline through StartActivityForResult on its own. DateSelect_OnClick and AirlineSelect_OnClick already exist and probably do the same work, so each behaviour lives in two places. The other screens have the same duplication, including the paired time-and-date pickers.

I keep the HasFocus guard so the picker opens only when the field gains focus, not when it loses it. Inside the guard I forward to the matching _OnClick handler and pass sender and eventArgs straight through. I do not pull out a new shared helper, because the click handlers already are that single place. I still need to check that the click handlers don't depend on sender being a particular type. A test should confirm that focusing the fields opens the same picker or activity as tapping them, and that nothing opens on focus loss.